The device controller interface is internal and only describes the basic workflow (find device, collect data, set config, shut down). Because of this, a test project cannot drive a controller through it. It also cannot observe when a device connects, a second device appears, a device disconnects, an error is raised or a command finishes. Nor can it feed in the form's window messages and handle. The interface should expose all of this, so that the controller/device jobs can be exercised outside the form the way the form uses them.

Today DeviceWithNetworkInterfaceController has default (internal) accessibility. Its documented contract is a sequence: look for a device, CollectCurrentData, SetNetworkConfig, then Shutdown, with each step relying on the previous one. What it leaves out is how callers learn about progress and how the controller gets the window's USB arrival and removal notifications. New tests in a separate assembly construct U30Controller against a test window. They subscribe to DeviceConnected, ErrorDetected and CommandComplete, and wait on those signals. I make the interface public and declare DeviceConnected, SecondDeviceConnected and DeviceDisconnected as plain EventHandler events. ErrorDetected and CommandComplete use ExceptionEventHandler; in the tests, a null exception on CommandComplete appears to signal success.

Window messages come in through ParseMessages(ref Message m) and RegisterHandle(IntPtr), which needs System.Windows.Forms. I also add TestNetworkConfig. Any type the public interface exposes, including ExceptionEventHandler and probably NetworkInformation and the device type, has to be public too; that needs checking. U30Controller must implement every new member. Tests should pin down event firing and a clean save: CommandComplete with null, then Shutdown.